The qualifier property-name constants on PropertySet are being renamed, dropping their PROP_ prefix. This utility still refers to them by their old names, so it no longer compiles against the renamed constants. It needs to use the current names while keeping its behaviour unchanged.

This utility keeps two static strings, qualifierClient and qualifierSupplier. Each is built by taking the PropertySet client or supplier qualifier constant and dropping its first character, the '@' or '$' prefix, with Substring(1, Length - 1). Those constants are being renamed from PROP_CLIENT_QUALIFIER and PROP_SUPPLIER_QUALIFIER to CLIENT_QUALIFIER and SUPPLIER_QUALIFIER. Once that happens, these two initializers refer to names that no longer exist. The fix is only to point them at the new names and leave the substring logic alone, so the stripped values stay the same as long as the constants' contents stay the same.

I still need to check that the rename keeps the string values, the leading prefix character included. If it doesn't, the stripped names would change without any error. The dsClientQualifier and dsSupplierQualifier literals stay as they are. Other places that use the old PROP_ names probably need the same update. A test should check that qualifierClient and qualifierSupplier equal the constants minus their first character.